When the FTP sync form synchronizes a set of file pairs, a delete, download or upload that fails is never noticed. Nothing is logged, and the Synchronized event still fires once the last operation finishes, so anyone handling it believes the sync succeeded. Failures should be logged. Synchronized should be raised only if every operation in the run succeeded. The controls should still be re-enabled when the last operation finishes, whether or not anything failed.

Today SyncCallback only checks whether ar.AsyncState is dirtyPair, the last pair started. If it is, it clears dirtyPair, raises Synchronized and re-enables the controls. It never calls the matching End method on the connection, so any exception from a failed async delete, download or upload is never raised. That is the root cause: the error is lost, and Synchronized fires regardless. I'll end each operation inside SyncCallback, choosing EndDeleteFile, EndDownloadFile or EndUploadFile from the FTPTask's MethodIdentifier and treating any other value as an upload. Exceptions get caught and logged with log.Error.

Because an earlier pair can fail while only the last pair's callback decides the outcome, one pair's result is not enough. I'll add a syncFailed field, reset it next to dirtyPair = null when a sync starts, and set it from any callback that fails. The dirtyPair branch then raises Synchronized only when syncFailed is false, while still clearing dirtyPair and re-enabling controls as it does now. I should check whether callbacks can arrive on different threads. A plain bool that only ever goes false to true is probably good enough, as long as completion order is as the existing comment assumes. Tests should cover three cases: a failing non-last operation suppresses Synchronized, a failing last operation does the same, and a clean run still raises it.